The panels code names its draw-state enum `DrawState2`. The odd numeric suffix makes the API awkward to read and to use. Painters, items and the task bar should all refer to the enum by its plain name `DrawState`, and drawing behaviour must stay exactly as it is now.

In this file the item keeps a close-button state typed and initialised as `DrawState2.Normal`. The image lookup uses the hover image index only when the item's state is `DrawState2.Hover` and `m_hoverImageIndex` is not -1. The rename applies to the whole namespace. The painters' `IPanelPainter` methods, `DrawBackground`, `DrawItems` and `DrawDownScrollButton`, take the state as a parameter, and the task bar uses it for its expand and collapse images and its mouse handlers. So every reference must move together, or the build breaks. I keep this as a straight rename of the type name everywhere it appears and change no member names or logic.

One edge case is inside this item class. The item probably has a property named `DrawState`, since the code compares `DrawState == DrawState2.Hover`. After the rename the same identifier serves as both property and type. C# usually resolves this "Color Color" case, but I still need to confirm it compiles. The enum declaration itself also has to be renamed. Existing tests should still pass, and a test should pin down that a hovered item with a hover image index set shows that image.